The test scene built for the menu and game screens differs from the real scenes in several places, so tests pass or fail for the wrong reasons. The menu's music, autosave, sandbox and own-name toggles start off, although in the real scene they start on. Because of this, a stored "all off" setup loses the first change the player makes. Several notice panels also start visible when they should start hidden: the spy-result success and failure markers, the unit-edit panel, and the attack warnings. Some displays are also left unwired. The scene should match the real one.

In the menu part of the scene, every Toggle comes from W<Toggle>(n, a). That creates the toggle and hooks the Menu callback, but it leaves isOn at its default of off. In the real menu, the music, autosave, sandbox and own-name toggles start on, because that is how they are authored. Menu probably brings each toggle into line with the stored preference when it opens, and the callbacks fire only when the value really changes. So if everything is stored off and the toggles also start off, nothing fires during that sync. The first real change the player makes is then probably treated as part of the sync, or swallowed some other way, and it is never saved. That is why switching sandbox on after music was turned off does not survive into the next session.

I want a local helper that creates the Toggle with Add<Toggle>, sets isOn before any listener exists, and only then adds an onValueChanged listener that calls the action. The order matters. If I set isOn after wiring, the Menu handler would run while the scene is still being built. I give the helper an optional "on" argument that defaults to false, so the scene-selection toggles S1 to S3 stay off as before. Only the four preference toggles pass true. I keep W<Toggle> for the other panels, because their starting state already matches.

The other gaps are panels that start active in the harness but inactive in the real scene. Take CasusSonuc: it has a "basarili" and a "basarisiz" child. If both start active, a test cannot tell which outcome the spy run showed. The same goes for "basarili_kaynak" and "basarisiz_kaynak" on casusSonuclariKaynak. The same goes for birlikSecim's "p_birlikEdit", and for panelAttack's "panel_important" and "yetersiz_p_t" notices, which should only appear for a sea target or for too little grain and oil. I create these through the Hidden helper on the panel, which leaves the named objects inactive. I do not add a SetActive(false) after each field assignment, because that would spread across the file. It also keeps the spot where each panel is built as the one place that says what starts hidden.

Two fields are also left null. panelOrduBilgi has a ulus_money Text that in the game shows the balance in the top bar. So I keep a reference to the "money1" object under p_money, which I create anyway, and assign its Text. upgrade.nukleer_sayisi_text_anaSayfa should point at the HUD's "nukleer_sayisi_text". The HUD dictionary is only filled near the end of the method, so that assignment has to come after the reflection loop. If it came earlier, the key would not exist yet.

As for edge cases: the default-off argument must not change the S1 to S3 toggles. Setting isOn before AddListener means building the menu does not call MusicChange and the others. Hidden must only hide the named children and leave the panels themselves alone, since the existing "active" checks on the panels still rely on them.

For tests, I want one that stores music off in one session and turns sandbox on in a second. A fresh third session should then show sandbox as "active on". The spy tests should assert that the failure markers are inactive after a success. The alliance flow should show p_birlikEdit inactive. The attack flow against Greece should show both notices inactive before the sliders are set. Every run should stay free of "error".